The danmu overlay subscribes to dungeon-battle-start through the old EventID enum, while game events are moving to the GameEventIDs set. If the battle-start event is now raised under its GameEventIDs identifier, the overlay would no longer stop when a dungeon battle begins.

DanmuManager adds OnDungeonBattleStart as a listener for EventID.DungeonBattleStart when the overlay starts. StopDanmu hides BtnDanmu, clears mIsStart and removes that same listener. Other pages are being moved from EventID values to GameEventIDs constants at the same time: box reward, adventure scene list, fellow scroll close and three of the ship events. The dungeon battle start should follow, using GameEventIDs.EID_BATTLE_START_DUNGEON.

The add and the remove have to change together. If the ID is registered under one value and removed under another, the handler would stay attached after StopDanmu. Nothing else in the class changes.

I still need to check whatever raises the dungeon-battle-start event, because it probably has to fire under the new ID or this listener never runs. A test should start the overlay, raise the new battle-start event and confirm the overlay stops. It should then confirm that after StopDanmu the handler no longer fires.